While the pre-level-fail screen is up, triggering the pre-fail again can restart that flow. Also, reviving through the reward video skips the car repair whenever a trailer save point has been recorded. Both should behave predictably, and tests should cover them.

In GameManager, PreLevelFail only checks that the state is Gameplay. A second call while mg_preLevelFailUI is already active probably re-runs the fail sequence and its timing. I'll also return early when that UI is active. In RewardVideoAndGo, the repair branch (setting repairNow and holding the car still) runs only when SavePointHandler._instance.LastSavePointTransformTrailer is null. So a level with a recorded trailer save point misses the repair. I'll make that branch a plain else rather than adding a separate trailer-specific branch, because the repair applies either way.

In the tests, the first case now clicks PreLevelFail again two seconds into the pre-fail wait. The state must still be Gameplay after 4.9 seconds in total and become LevelFail 0.2 seconds later. That pins down that the repeat call neither restarts nor shifts the countdown. The second case sets LastSavePointTransformTrailer to the trailer joint's transform before calling RewardVideoAndGo, so the revive path with a trailer save point is exercised. Whether any other code relies on that null check still needs a look.